The image reader's header parsing labels the four leading uint32 reads as magic, field_0x4, field_0x8 and field_0xc. That says nothing about what is being skipped. The reads should say what they are: the RIFF tag, the RIFF size, the form type and the data chunk tag. Then the format can be understood and checked against other RIFF-handling code.

EbxPartitionImageReader reads four uint32 values from the start of the stream and throws them away. It then reads chunkSize, the size of the data chunk, with the fixup chunk following directly after it. The comments on those four reads are placeholder offsets, not meanings. The layout is a standard RIFF container. Offset 0 holds the "RIFF" tag and offset 4 the RIFF size. Offset 8 holds the form type, which is "EBX\0" or "EBXS". Offset 0xc holds the "EBXD" data chunk tag, and its size is the chunkSize read next. The shared type descriptor table is moving toward naming its RIFF pieces too, for example comparing against RiffStream.RiffFourCc.

I am only relabeling comments here. I am not adding validation, so behavior stays the same. Checking the magic or form type would be a separate change, since it could reject inputs that are accepted today. No test is needed beyond confirming the byte layout still parses identically.